The feed/production window and its related code are full of defensive null checks. A missing basket, recipe list, panel or progress interface, an entity with no job-queue data, or a recipe that cannot be found is quietly skipped. The window then opens half-empty or does nothing, and nobody can tell why. We want these to fail at once, at the point where the wiring or data is wrong, and not degrade silently. Broken prefabs and bad entity setup should be caught while developing, and the code should be easier to read.

Right now the window guards almost every reference it touches. `SetTargets` runs only when the passed entity is non-null. The progress interface is null-checked both on open and on close. Null entries in `targetJobs` are skipped when subscribing to and unsubscribing from `OnProduceBegin` and `OnProduceFinish`. `Fill` checks `basket`, and it returns early when `recipes` is missing. `HidePanelAndItems` checks `panel` and `recipes` and uses an `as` cast, so any item of the wrong type becomes null and `HideItem` ignores it. The start queue drops null entities, entities without `ComponentJobQueueData`, and recipe lookups that come back empty. It also uses a private `BubbleNodeOf` helper that falls back to `ViewObjectTransform` when `BubbleNode` is null.

The trouble is that every one of these cases is a configuration or data error, not a normal runtime state. The serialized fields belong to the prefab. The progress interface is part of the GUI. An entity in the start queue came from the window's own targets. When the guards swallow these errors we get a window with no recipes, a start that silently adds no job, or a bubble hanging off the wrong transform, and there is no stack trace pointing at the cause. I would rather the first bad access throw where the problem actually is.

I am removing the guards instead of adding logging to each branch. Logging would keep the same silent-continue behaviour and add noise, and the code would still read as if these states were expected. The `as` cast becomes a direct `(DragItemPrefab)` cast, so a wrong prefab type in `recipes` throws an invalid cast instead of turning into null. The `BubbleNodeOf` helper goes away and bubbles use `entity.BubbleNode` directly. If an entity type has no bubble node, I want to find out, not hide it behind the view transform. I still need to check whether every entity that can be queued really defines `BubbleNode`.

Some guards are not defensive and have to stay. The `startQueue == null` checks stay because a null queue is the normal empty state. The checks that return early when `targetJobs` is null before unsubscribing also stay. In `Fill`, the `RecipesActive` and `Receipes == null` early return is a real branch of the result data, so it stays. `ShowHidden` no longer skips destroyed objects. That is correct only if nothing in `hiddenItems` can be destroyed before it is shown again, and I should confirm that for pooled recipe items. If the recipe list rebuilds its children while items are hidden, this is where it will surface.

The same cleanup has to happen in the code this window relies on, or the failures will only move. `GetRecipe` in the job-queue settings should stop tolerating null recipes or items. `AddJob` should stop ignoring a null recipe. The job-queue `Check` tick should stop unsubscribing itself when it has no entity. Loading should stop skipping missing `j` and `d` arrays and unknown recipe ids. The `ShowProducerDefault` extension and the dialog parts, such as button label, item list, storage and timer progress bars, get the same treatment. The empty `OnViewCreate` and `OnViewDestroy` implementations can go too, though I need to confirm the interface allows that.

For tests, I would pin down the happy path first. Opening the window on a valid producer subscribes to every job. Closing it unsubscribes and closes the progress interface. Starting the queue with enough items adds exactly one job per queued entity, and adds none when `RemoveItems` returns false. Then I would add a few negative cases where a misconfigured prefab, such as a missing `recipes` or `basket`, or an entity with no job-queue data, throws on open or on start. Today those cases quietly do nothing.